When asset finance orders come back through the service, the padded serial number and each entry's total cost are plain settable values. They can end up empty or out of step with the order's sequential id, or with an entry's quantity times unit cost. The reference number and the entry totals should always agree with the underlying data. Tests should cover both.

At the moment the order DTO exposes PaddedSerialNumber as a plain settable string, and the entry DTO carries TotalCost as a settable decimal. Whatever mapping fills them decides their value, and nothing keeps them consistent with the order's sequence number or with Quantity and UnitCost. I'll make the DTOs derive both. The order DTO gets the integer SequentialId, and PaddedSerialNumber is computed from it in D6 format. TotalCost becomes Quantity * UnitCost. I prefer computing them in the DTOs over fixing each mapping site, because the rule then lives in one place and can't drift.

The existing test builds the expected reference from PaddedSerialNumber. I'll switch it to format order.SequentialId with D6 directly, so it checks the real numbering and doesn't echo the derived property. I'll also sum the entries' TotalCost and expect 155000: one motorcycle at 150000 plus two helmets at 2500. Mappers or code that used to assign these two properties probably need checking, since they are read-only now.